The starmap control code has local names that say nothing about, or contradict, what the variables hold. For example, the StackPanel that pairs a unit's glyph with its pilot label is called a "horizontal alignment panel". Rename such locals so they describe their contents and the code reads clearly, with no change in behaviour or layout.

In this file the unit node builds a horizontal StackPanel, vertically centred. It places labelPilotBox and glyph in it, label first with a right margin of 3 when unit.LabelOnLeft is set, otherwise glyph first with a left margin of 3, and adds it to unitNode. The variable is named horizontalAlignmentPanel, which describes a layout property rather than what the panel is. I'm renaming it glyphLabelRow. Only the name changes. Orientation, margins, child order and the later measuring with unbounded space that positions the box all stay the same.

This is part of a wider naming cleanup in the starmap code. Elsewhere, escapingUnit becomes ownerUnit, a leader line called heaven becomes stopLeader, the scale factors become bodyScale and fixedScale, and the hard-coded 500/340 origin is replaced by catalog constants. In this file the change is a purely local rename, so I only need to check that every use of the old name is updated and nothing else refers to it. No new test is needed. The existing layout checks, if there are any, should still pass unchanged, because child order and margins do not change.